Several prop scripts, including the elevator, carry clutter that makes them harder to read. There are redundant casts, unnecessary hops through `.gameObject` or `.transform`, and throwaway temporaries whose only job is to be passed or returned on the next line. I want these scripts tidied so the intent is easier to follow, with no change to how elevators, platforms, pistons, conveyors, portals or the editor behave in play or in saved levels.

In `MoveElevator`, `landingSpots[index]` is cast to float before being handed to `Mathf.Approximately` and `Mathf.MoveTowards`. Both take floats, and the element converts implicitly, so the cast does nothing. The computed direction is also stored in a local `d` that is used once by `dynObj.Translate`, so I can pass it inline. The jam check, the stop condition and the `0.01f * moveSpeed` step all stay as they are.

The riskier spot is the control check, which compares `PlayerMotor.ClosestToFeetInstanceID()` and `ClosetToHeadInstanceID()` against `bottomCollider.gameObject.GetInstanceID()` and `topCollider.gameObject.GetInstanceID()`. Dropping `.gameObject` is only a pure cleanup if those fields are themselves GameObjects, or otherwise yield the same ID that PlayerMotor returns. A Component has its own instance ID, distinct from its GameObject's. I need to confirm the field types and what PlayerMotor actually returns before simplifying, or players could silently lose control of the elevator.

The same tidy-up applies elsewhere. In ConveyorBelt, the Vector3/Vector2 round-trip casts on collider size and offset become plain Vector2 temporaries, and `- 1 + 1 * length` loses the redundant multiply. Several `GetInfo` methods return their string directly rather than through a temporary, and `.ToString()` goes away where string concatenation already converts. A useful check is that riding an elevator between landings still works from both top and bottom contact, and that `GetInfo` output is byte-identical for existing levels.